Two race behaviours need fixing and pinning with tests. A ship running wide of the racing line is ranked as if it were further along, because its offset across the track counts as progress. And computer ships never swerve around a ship sitting just ahead of them, so they drive straight into it. Positions should reflect only distance along the track, and AI ships should visibly steer away from a ship in front.

Today distanceToLapLine subtracts the straight-line Vector3.Distance from the last passed waypoint to the ship from that waypoint's distanceToEnd. Any sideways offset therefore shrinks distanceToLL just as forward progress does, which skews the ordering. I plan to project the ship's offset onto the unit direction from currentWayPoint to next[0], using a dot product, so only the along-track component counts. A point before the waypoint just gives negative progress, which is fine. The crossedFirstWP lap-length adjustment stays as it is. For the test I put the player three units past the waypoint along that direction and record distanceToLL. Then I move it twenty units across the track, using the cross of up with the direction, and expect the same value to two decimals.

The steering problem is the dead zone in AIDriverControllerKine. It zeroes any currentAngle below steerAngleUnderIgnore, which is meant in degrees for waypoint angles. The avoidance angles are in radians, so they are probably small enough to be swallowed almost every time. Converting units would touch more of the avoidance code, so I would rather skip the dead zone when useObstacleAvoidanceWp is set. For the test, in a two-ship game once the race phase starts, I zero the player's accelerationFactor so it stays put. I place it 1.5 units to the side and 8 ahead in the AI ship's frame, and expect the AI's steerInput to drop below -0.5 within 0.2 seconds. Waypoint steering is held within 0.5, so only avoidance can get past that.